When a user reopens the "Dachhaken" step for a MiveTro system on a roof, it does not show what is already on the roof. For example, after choosing MiveTro two-layer, the second roof hook and "jede 2. DK", the reopened step shows the first hook and "automatisch". Pressing OK then rebuilds the system from those defaults, so the user's hook and assignment are quietly lost. Reopening the step should show the type, hook and assignment of the system that is on the roof. Pressing OK without changes should keep them.

The MiveTro user control fills its lists in its setup routine through initSchrauben, initBautenschutz and initGestellbelegung. Each list then sits on its first entry. Nothing afterwards takes the values of the passed-in p_Gestellsystem and selects them. So when FrmGestellsystem opens the step again for a roof that already carries a MiveTro system, the hook list shows the first hook and the assignment list shows its first entry. The OK handler reads the combos and builds the system from them. It therefore overwrites what the user chose before with those defaults. The user never touched anything, yet OK rebuilds the roof's system from the defaults.

The fix belongs at the end of that setup routine, after the lists are filled. There I cast the passed system to BaseGestellsystem.MiveTro and stop if it is not one or if it has no IGestellsystem. I also want one small selection helper that walks a combo's items and selects the first one that equals the stored value. If nothing matches, it leaves the selection alone, so the first entry stays, which is today's behaviour.

I compare items with HakenEquals, SchraubeEquals, GestellBelegungEquals and BautenschutzEquals rather than plain reference equality. The stored hook may well be a different instance than the freshly loaded list entry. That is probably so, depending on how the database lists are rebuilt, and I still need to check it. Matching this way also handles a value the list no longer carries: it is simply not selected.

The branches need care. For an elevation system, or an east-west one, the angle is restored, along with the side plate (east-west has none) and the building protection. For a roof-hook system, I only restore the hook when the system actually holds one. The system the frame builds for a brand-new roof has no hook, and that case must keep the defaults. Inside that branch I restore the wood screw only if one is set, then the screw checkbox, then the assignment. The system type combo probably already gets its value elsewhere. The test should confirm that rather than assume it. Whether GetDachhaken and the other accessors are the right ones for every MiveTro variant still needs a look.

The test, MiveTro_Dachhaken_noch_einmal_geoeffnet_zeigt_und_behaelt_Haken_und_Belegung, should follow the real navigation path. It sets up a pitched tiled roof with a module, creates FrmGestellsystem with the main window as owner, and shows it. In the first pass it picks the MiveTro manufacturer and MiveTro_ZWEILAGIG, sets the hook combo to index 1 and remembers that item, selects JEDE_ZWEITE_DK, and invokes buFrmBaseOk_Click by reflection. In the second pass it opens a fresh dialog without choosing anything.

There it asserts that the type combo shows ZWEILAGIG and that the hook combo and the assignment combo hold exactly the earlier objects. After each OK the roof's BaseGestellsystem must be a MiveTro that reports istZweilagig, has the same hook, and has jedeXteDk equal to 2. Choosing index 1 matters, because index 0 is exactly what the broken code would show anyway. The test runs inside RenvotroTest.MitTabellen for the MiveTro tables, with the MiveTro hook table cleared afterwards, so the hook list comes from known data.